Range overlays are cached only by range. After showing a range around one hex, showing the same range around a different hex reuses the first mesh, so the highlight appears at the old position. The cached mesh should match the requested centre, and repeat requests should still reuse it.

Today `RenderRange` looks in `rangeMeshes` using only `range`. It builds a mesh from `HexGrid.AxialRange(center, range)` the first time and stores a copy. On later calls it never looks at `center`, so a call with a new centre and a range already seen returns the mesh built around the old centre. The comment above the check admits this. I could store a mesh per range and move it to each new centre instead. Keying on the centre as well is simpler, though: I hash `center.x`, `center.y` and `range` through `HashHelper.GetHashCode` and use that key for the lookup, the add and the assignment to `meshFilter.mesh`.

Float components go into the hash, so centres with the same values share one entry. The key is a hash, so two different inputs could in principle collide; that is probably acceptable here. The existing test asserts `Assert.Same` for a moved centre and has to change. It should check that the vertices from (4,4) equal the origin mesh shifted by `HexGrid.AxialToWorld`. It should also check that going back to the origin with range 1 returns the very same cached instance.